The test browser helper can neither log in through the login form nor follow a redirect. Each test class therefore repeats the login form post, and tests cannot go on from the login's 302 to the pages behind it. New shell tests need both, so every test should be able to log in and follow redirects the same way.

Today Browser offers Get, which sends a URL, and Post, which sends the last page's form back with its hidden fields plus the given ones. It also exposes Url, Location, Status and Html. A login test keeps its own private Login that does Get("/") and then posts txtUserName, txtPassword and the ImgBtnLogin.x/y fields. After that a test can only check the 302 and Location. It cannot land on the page the redirect points to, because Location is probably relative ("/App_System" and similar).

I'll add Follow, which resolves Location against the current Url with System.Uri and then sends the result. That handles both relative and absolute Location values. I'll also add Login(name, password), which returns the Post result. This way the image-button coordinates live in one place, and the existing test's private Login becomes a one-line wrapper. Follow assumes Location is set, so it should only be called after a redirect. Tests should pin down that Login then Follow lands under /App_System and that following again reaches "/App_System/".